On the s59t2 store, a read window that starts a day before the first stored day finds no data, even right after a read near the end. It should open at the first record, so callers can ask for "from X onward" without knowing where the data begins.

In SetIndex, the check that SortedDates[0] is greater than DTInt returns false for every IndexType. A requested time earlier than the first day folder is therefore refused, even when IndexType is 1, which probably means "at or after". Relaxing only that check is not enough. When GetIndex fails on that first folder, the loop continues unless myPen.iR is -1, so it can skip ahead instead of settling on record zero. For IndexType 1, when the folder's date is already past DTInt, I set myPen.iR to 0 and break. Other index types keep returning false. I could clamp the time in the caller or pre-create empty day folders, but that hides the rule outside the reader.

GetBlock's outer while loop does not reset g or BreakF on each pass. Resetting them there probably keeps state from a previous read from leaking into the next one. The test first positions at the last record, then sets the window a day before the first record's time. It reads one row and expects its DT to equal the first record's time.